The privileges view in the designers uses parameter names like A_0 and A_1 throughout. This affects setPrivilegesDataToGrid, the grant-all, allow-all and revoke-all button handlers, ToObject, WriteToObject and FromObject. The names say nothing about what is passed in, so the code and its doc comments are hard to read and maintain. The empty `<param name="A_0">` tags add nothing.

I want the parameters to have descriptive names that follow the usual .NET conventions and match the other designer views. Behaviour must not change.

This view fills a privileges grid and moves privileges between the grid and the schema object. Today every parameter has a meaningless name. setPrivilegesDataToGrid takes a DataTable called A_0 and adds one row per privilege with values to it. The three button handlers take (object A_0, System.EventArgs A_1). ToObject, WriteToObject and FromObject each take a Core called A_0. A reader has to work out from the body what each parameter is. The doc comments document A_0 and A_1, which tells nobody anything.

The fix is a pure rename. I plan to use sender and e for the three click handlers, because that is the standard event-handler shape. The same rename is going into the parameter-change handler and the result-set event override in the other designers. The Core parameter becomes obj in ToObject, WriteToObject and FromObject. That matches what the keys, triggers, indexes and columns-style views are getting for their own FromObject and ToObject overrides. The DataTable in setPrivilegesDataToGrid becomes privilegesTable, since its only job is to receive privilege rows. I choose these over something more specific, like schemaObject, because obj is cast at once to SchemaObject2, and the shared name keeps the overrides consistent across views. Adding explanatory comments next to the old names would leave the real problem in place.

Every use inside each body has to follow the rename. A_0.NewRow() and A_0.Rows.Add(row) go to privilegesTable. WriteToObject(A_0) inside ToObject goes to WriteToObject(obj). The `as SchemaObject2` casts in WriteToObject and FromObject now read from obj. The `<param>` tags must be updated in the same edit. If XML documentation output is enabled, a tag naming a parameter that no longer exists produces a compiler warning. ToObject currently has no param tag at all, so I leave that as it is rather than invent documentation.

The main risk is a name collision inside a body. C# does not let a local variable or catch variable reuse a parameter name in the same method. If any of the click handlers has a `catch (Exception e)` or a local called e or sender, the rename will not compile. The same goes for a local called obj or privilegesTable in the other methods. Each try block's catch clause still needs a look before I commit to e. If there is a clash, I would rename the catch variable rather than pick a less conventional parameter name.

Callers mostly will not notice. The handlers are wired as delegates, and the overrides are reached through the base class. Parameter names in an override can differ from the base declaration without error. One real exception is named arguments: a call like WriteToObject(A_0: x) anywhere would break. WriteToObject is public, so a search across the solution for named-argument uses still needs to be done.

There is no behaviour to test beyond "nothing changed". The build must succeed with no new warnings about documentation parameters. The existing behaviour of the privileges view should stay the same: grant-all, allow-all and revoke-all set the same values, and FromObject still fills the grid only when the parent designer flags the view. A check that setPrivilegesDataToGrid still adds one row per privilege that has values would pin down the one method whose body changes most. It should use the default value when that value is in the list and the first value otherwise.